The cash-flow report built through Excel does not get its cell shading right. Wherever the export tries to colour a cell, the colour is not applied as intended. This covers the light-blue start and completion date cells on each job row, the light-grey heading row for each day, and the light-blue "GENERAL" heading. The export should produce exactly the light blue and light grey the code names. The shading is how readers pick out day headings and key dates in a long sheet, so it needs to work in every section of the report.

Every shaded cell in this report is coloured the same way. The code takes a one-cell range from `oSheet.get_Range` and assigns a `System.Drawing.Color` straight to `Interior.Color`. It uses `Color.LightBlue` for the date cells and the "GENERAL" cell, and `Color.LightGray` for the merged day heading that spans columns 1 to 8. The job-row blocks repeat this pattern many times. In the earlier blocks, the completion date column is always shaded, and the start date is shaded only when `est_completion_date` equals `est_start_date`. In the later blocks it is the other way round.

The cause is the type of value being assigned. `Interior.Color` on an Excel interop range is a late-bound property, and Excel expects a numeric OLE colour in BGR order. A .NET `Color` is a managed struct, not a number. Passing it through COM probably either fails to marshal or arrives as something Excel cannot read as the intended shade. Either way, the light blue and light grey the code asks for are not what ends up in the sheet.

The fix is to convert each colour to its OLE integer form with `ColorTranslator.ToOle` at every place a colour is assigned. I prefer this to `Color.ToArgb()`. That method also returns an int, but in ARGB order, so red and blue would come out swapped. LightBlue would then turn into a beige tone, a quiet error rather than an obvious one. Building the number by hand from R, G and B would work, but it repeats logic the framework already provides. Switching to Excel's own colour-index or RGB enums would change how the colours are chosen rather than fix the conversion. `ToOle` keeps the named colours readable at each call site. It is also the same conversion used for the header colour in the orders export, which is being changed the same way, so the project ends up with one convention.

This is a mechanical change, but there are many copies. Each job-row block has two shading assignments, and the day heading and "GENERAL" heading sit further down. If I miss one, that cell stays broken while the rest look fine, so I will search the file for every `Interior.Color =` and confirm none still takes a bare `Color`. `ColorTranslator` lives in `System.Drawing`, which the file already uses for `Color`, so no new reference should be needed. I am deliberately leaving the conditions alone. Which date column gets shaded, and the date-equality test that decides it, stay exactly as they are. Only the value handed to Excel changes.

On edge cases: `ToOle` maps system colours to special OLE values, but LightBlue and LightGray are ordinary named colours, so they become plain BGR numbers. Alpha is dropped, which does not matter because Excel fills are opaque. The "GENERAL" cell is shaded before its range is merged, the day heading is shaded on the merged range itself, and neither order changes.

A test should open the generated workbook and read back `Interior.Color` on a shaded date cell, on a day heading and on the "GENERAL" cell. Each should equal `ColorTranslator.ToOle` of LightBlue or LightGray. It should cover one row where the start and completion dates match and one where they differ, in both the earlier and later block styles. That confirms the conditional shading still lands on the same columns and that an unshaded cell stays unfilled.